The using block at the top of this file in the Tuner namespace has built up clutter. Some namespaces are imported twice, and a couple of aliases appear to be unused. The build raises duplicate-using warnings and the header is hard to scan. The imports should be deduplicated and the dead aliases dropped, with no change in behavior.

The header imports System.Windows.Threading twice, Tuner.ViewModels twice and SharpDX.DXGI twice. A repeated using directive only produces a compiler warning. It adds nothing, so keeping one copy of each is purely cosmetic. There are also two aliases: TopLevelSettings pointing at Tuner.Settings.LocalProfiles, and MBox pointing at System.Windows.MessageBox. They look unused, because the file already has a MessageBox alias for the same WPF type. I still need to search the file body for TopLevelSettings and MBox before deleting them. If either is referenced, removing the alias breaks the build, and I would switch that call site to MessageBox or the full type name instead.

I am keeping this to removals. Reordering or sorting the rest of the block would make the change harder to review, though C# using order does not affect aliases such as NotifyIcon and Clipboard, which resolve Forms versus WPF ambiguities. There is nothing here to unit test. A clean compile with the duplicate-using warnings gone is the check, plus a quick launch to confirm nothing shifted.